The print controller in the Mileria.GXW3.Controller.Print.Managed namespace no longer builds against the print preview control and print setting types it is now compiled with. The preview string table refers to CustomizedStringType members that are no longer there. The header and footer size check calls a max-rows accessor that no longer exists. The bare Exception in one catch clause does not resolve cleanly. The controller should compile again while behaving the same: the preview dialog still shows our GXW3 strings on its tooltips, toolbar items and jump controls, and the printable-area check still counts header and footer rows.

Today this file does three things that trouble the compiler. First, the page-settings update path swallows failures with `catch (Exception)`. Second, the printable-area check works out `iHaderFooterSize` and `iFootFooterSize` by multiplying a converted font size by `pPrintPageSetting.get_HeadFootMaxRows(true/false)`. Third, the static `ReadOnlyCollection<PrintPreviewDialogResource>` pairs GXW3StringID values (ID_1900001–ID_1900006 and ID_2000001–ID_2000018) with CustomizedStringType members such as ZoomToWholePageTip, ToolBarPrintIconText and JumpDropDownButtonToolTiptext. None of that logic is wrong. It just no longer matches the surface of the types it talks to.

For the catch clause, I think some other type named `Exception` is now reachable from this namespace, so the bare name is ambiguous or resolves to the wrong type. Writing `System.Exception` pins it to the BCL type. That keeps today's intent, which is to ignore any failure while updating printer settings and still run the finally block. I am not adding a using alias, because that would change how `Exception` resolves for everything else in the file.

The max-rows getter is now reached through an indexer that takes the same bool, so `pPrintPageSetting[true]` is the header count and `pPrintPageSetting[false]` is the footer count. The rest of the arithmetic stays exactly as it is: the truncating `(int)` cast happens before the multiplication, and the results feed the same minimum-size comparison against PRINT_MIN_SIZE_X_MM_100 and PRINT_MIN_SIZE_Y_MM_100. I still need to confirm that the indexer's true/false meaning matches the old accessor. If it is flipped, the header and footer counts swap quietly and nothing fails to compile.

The resource table is the largest part. The CustomizedStringType enum now uses PrintPreview_*–style names. I map each GXW3 string by meaning: whole page and page width to the ZoomListItem entries, print, first, previous, next and last page to the matching Tool members, page count text to StatusBar_Page_X_OF_X, and the jump controls to the Caption and ToolTip PreviewJumpTarget Item and Data members plus ToolTip_ShowPreviewJump. The thumbnail entries ID_1900005 and ID_1900006 go to Enlarge and Reduce. ID_1900003, ID_1900004 and ID_2000005 have no separate member, so all three land on PrintPreview_ToolTip_Zoom. That duplication is the edge case I have to keep in mind. Whatever code applies this table probably sets the entries in order, so the last one wins, and any lookup keyed on CustomizedStringType could behave differently. That consumer needs a look before I rely on it.

Other parts of the controller move in step with this. MultiPrintDocument's PRINT_EVENT_TYPE values become EMPTY_AREA and ERROR_RANGE, orientation uses Orientation.PORTRAIT, and the editor document is typed as IPrintDocument. MultiPrintDocument and PrintDocumentCreator become partial so that CreateEditorCtrl and DeleteEditorCtrl can sit next to them. The preview dialog also has to reach PrintPreviewDialogResource through the same names, so I will check its callers once everything builds.

A test should show that the project compiles. It should also check three behaviours. The resource collection still holds one entry per GXW3StringID, 24 in total. A printer whose printable area is below the minimum is still rejected. The header and footer sizes use the header and footer row counts from the matching indexer argument. A manual run of print preview should confirm that the toolbar and jump-control texts come from our string IDs, with particular attention to the zoom tooltip.